The retry paths in the SQL execution wrapper copy the whole call with look-alike local names (parametross, oTempp, oResultt), and the RMT generation call stores its result in a temporary only to return it. This is noisy and easy to misread. Tidy both spots so they read cleanly, with no change in behaviour.

When the first EjecutarSQL attempt fails, each of the two retry handlers (the one before the TimeoutException handler and the TimeoutException one) calls InicializaServer and then runs EjecutarSQL again with pDataIN. Each handler declares its own copies of the parameters, the int result and the object[] output, with a doubled last letter, probably to avoid clashing with names the try block already uses. I want the handlers to reuse parametros, oTemp and oResult. That only compiles if those variables are declared at method scope, before the try, with oResult typed object[] so it can be an out argument. I still need to check that, and move the declarations up if they sit inside the try. Assigning fresh values on retry is fine because every value is overwritten before it is read.

Behaviour must not change. The retry still rebuilds the channel, reruns the same input, sets pDataOUT and pStError from the second call, and lets a second failure escape. In the RMT method I just return com.GenerarRMT(parametros) directly. A test should fake one failure followed by a success, on both the general retry path and the timeout path, and check that the return value and pDataOUT come from the retried call.